The configuration library's level set has been consolidated, so the old `BACKEND` level these asymmetric reporting settings use no longer matches it. `AsymRepQueryType`, `AsymRepMaxNumberRestrictedKeyfigures` and `AsymRepSupportMode` need to move to the equivalent central, database-stored level. They should keep their names, defaults, "Ao" prefix and visibility, and still resolve from the same central source. The file should also stop importing namespaces it never uses.

Today this configuration class exposes three asymmetric reporting settings, each built through `ConfigurationGlobals.Factory.CreateConfigurationSetting` with `ConfigurationLevel.BACKEND`. Across the project, the levels passed to the factory are being remapped. `UserOverridable` and `User` become `Roaming`, `Application` and `Business` become `Machine`, and `Document` becomes `Database`, which is probably where `BACKEND` settings belong too. So I'm moving all three settings to `ConfigurationLevel.Database`. I'll leave each key, default (`"Default"`, `500`, `false`), the "Ao" prefix and the `false` hidden flag exactly as they are, so stored values keep resolving under the same names. I considered a local alias or a wrapper to keep the old name, but that would hide the real level from anyone reading the setting, and the rest of the project uses the new names directly.

While I'm in the file, I'll drop the `using` directives for namespaces nothing here references: `@base.file`, `consumer.financial`, `selector.commonProperties`, `model.@base` and `model.exception`. That keeps the file compiling cleanly if any of them move. Code elsewhere that compares a setting's level against a specific value needs a look, because two old levels now collapse into one. The serializer's `RemoveDataBeforeSaving` check is an example. A test should confirm that each of the three settings reports `ConfigurationLevel.Database` and keeps its key, default and prefix.